The current real-cost totals, with and without personnel cost, add the rectification amounts recorded under the reference-expenses cost type. They should add the real-cost rectifications instead. Otherwise the displayed real costs do not match their initial values plus their own rectifications.

The routine builds each current total as its initial value plus a rectification sum. For the unit-cost pair, txtCUS and txtCUGP are computed from SumaImporteRectificacion with TipoCosteProyecto.CosteUnitario, false for txtCUS and true for txtCUGP. The real-cost pair, txtCRS and txtCRGP, goes through the same call but passes TipoCosteProyecto.GastosReferencia. The comments above those two lines still say "Gastos de referencia", which probably explains the mix-up. The inverse calculation, which derives txtCRSIni and txtCRGPIni from the current values, should use CosteReal. That way the forward and inverse calculations round-trip.

The fix is to pass CosteReal in both real-cost calls and keep the false/true personnel flag as it is. I will leave the other pairs unchanged. A test should take an initial real cost and some real-cost rectifications and check that txtCRS equals initial plus rectifications. It should also check that reference-expense rectifications no longer affect txtCRS or txtCRGP, and that recomputing the initial values returns the original figure.